The colour fields on CIndicatorLine, m_nColor and m_nHorisontalLinesColor, use the "n" prefix that the codebase uses for numbers and enum values such as m_nWidth and m_nLineType. They actually hold Color objects, so anyone reading the indicator code gets a misleading signal about their type. The fields should carry names that show they are objects. Every indicator that sets or reads them must still compile and behave the same: the same default colours, and the same colour boxes loading and saving the line and guide-level colours.

In this MACD histogram indicator, the constructor sets the line colour and the zero-baseline colour to Color.Blue through m_nColor and m_nHorisontalLinesColor. ShowProperties loads m_nColor into ColorBox1.BackColor. The apply path writes ColorBox1.BackColor back to both the line colour and the horizontal-lines colour, and in the same way copies the single width field into both m_nWidth and m_nHorisontalLinesWidth. The names suggest numeric values, but these are Color values. The convention elsewhere is "n" for numbers and enums (m_nWidth, m_nLineType, m_nPrecisionDigits) and "o" for objects (oGraphic, oColorBox), and these two fields break it.

I am renaming them to m_oColor and m_oHorisontalLinesColor. I am keeping the "Horisontal" spelling, because fixing it would touch AddHorisontalLine, m_nHorisontalLinesWidth and more, which is a different change. A pure rename is the point. I am not touching m_nLineStyle either, although it holds a DashStyle. That field is an enum, which the "n" prefix already covers. Every assignment keeps its right-hand side, so this file still ties the baseline colour and width to the one colour box and width field.

The declaration in CIndicatorLine has to change. So does every indicator that touches these fields: the RSI-like 30/70 indicator, the Price Oscillator, the stochastic-style two-line indicator with ColorBox3, the momentum-like indicator with its line at 100, the volume histogram, and probably other consumers such as the drawing code and any settings persistence. I still need to check for name-based serialization, such as reflection or saved property names. If it exists, old saved layouts would lose their colours. A build is the main check. After that, a quick test should confirm that the default colours appear and that a colour change through the dialog still reaches both the line and the baseline.